Async commands on modeless dialogs can be tapped again while their first run is still going. A second tap can complete or close the dialog twice. The synchronous relay command can already disable itself while it runs, but the async relay command has no such option. An async command should be able to turn itself off for the whole time its task is running and come back on when the task finishes, including when the task fails. Existing callers should behave exactly as they do today.

Today AsyncMobileRelayCommand just returns _executeAction() from ExecuteForMainThread. Its CanExecuteForMainThread only asks the optional _canExecute predicate. When that predicate is null, CanExecuteAlwaysTrue is true, so the base class probably skips the check entirely. Nothing marks the command as busy while the task runs, so a quick double tap starts two runs. The synchronous MobileRelayCommand already handles this with a disableWhileExecuting flag and an _isExecuting field, so I want the same shape here.

I'll add an optional constructor parameter, disableWhileExecuting, defaulting to false so current callers keep their behaviour. CanExecuteAlwaysTrue must become false when the flag is set, even without a predicate. Otherwise the base would never call CanExecuteForMainThread and the busy state would never show. CanExecuteForMainThread returns false while _isExecuting is set, and otherwise falls back to the predicate. When the flag is on, the command runs its action through a wrapper that does the following:
- sets _isExecuting and raises CanExecuteChanged
- awaits the action
- clears the flag and raises CanExecuteChanged again in a finally block, so a thrown exception doesn't leave the button dead.

The flag is only touched from the main-thread execute path, so I don't plan any locking. The async factory gets a modelessDialogCommand parameter that maps onto this flag, mirroring what MobileRelayCommand does.

Tests should check these cases:
- Without the flag, CanExecute stays always-true as before.
- With the flag, CanExecute is false while the task is pending and true after it completes.
- It becomes true again after the task faults.
- CanExecuteChanged fires on both transitions.
- A predicate returning false still wins after execution ends.